On Mono, the login button does nothing useful. Clicking "Anmelden" fails before any login logic runs, apparently because System.DirectoryServices.AccountManagement cannot be loaded. Even users who never use a domain account are affected. The domain check on Windows should keep working as it does today. Where that library is missing, the click should still run, and the domain path should fail through the existing error handling.

Right now btnAnmelden_Click builds a PrincipalContext for the domain inline, inside a try block. It calls ValidateCredentials, then hashes the password with SecurePasswordHasher, verifies the hash, and stores it with GlobalData.DB.updateBenutzer_LDAPHash. The try/catch is meant to handle failures there. But the runtime resolves the types a method uses when it compiles that method. On Mono, the missing AccountManagement assembly is probably hit while btnAnmelden_Click itself is being compiled, so the exception is thrown before the handler starts. The catch never sees it, and the whole button breaks.

My plan is to move the domain block as it stands into a private method, ValidateDomainCredentials, taking userID, domain, ad_user and password and returning the validation result. The handler keeps its try/catch and only assigns result from the call. The load failure should then happen when the new method is compiled at call time, which is inside the try. That way the existing catch handles it and the rest of the handler still compiles. I keep the hash update inside the method so the Windows behaviour stays the same. Reflection would also avoid the dependency, but it is heavier than needed. One risk is that the JIT inlines the helper and undoes the split; the using block probably prevents that, but it needs a look. A test should run the login on a runtime without the assembly and check that the error lands in the catch rather than escaping the click.